The main menu commands still reach components through the old `Game` and `Root` lookups: typed getters, string-keyed names, and `Game.BlockInteractions()` for input blocking. Move them all onto the project's shared lookup and input-blocking facilities. That removes the dependency on the old entry points, and a mistyped name can no longer make a lookup fail quietly.

This command's constructor gets its `LevelManager` from `Game.GetComponent<LevelManager>()` and subscribes `OnPostProgressLevelsRefreshed` right away. The unlock path wraps its work in `Game.BlockInteractions()` inside a using block, so input is released even on the early return. The sibling commands are moving to `Find.First<T>()` from `Game.Components`, some away from string-keyed `Root.GetGameComponent` calls. This file should follow them so no main-menu command depends on the old accessors. For input blocking, `InputBlockScope.Get()` is the replacement. It has to be disposable so the using block keeps its release-on-every-path behaviour.

I keep the subscription before the content request, because a refresh raised by PostProgressLevels still has to reach this command. `Find.First` presumably fails if no LevelManager exists, just as the old lookup would have. That needs a look, and the file probably needs a `Game.Components` using. A test should check two things. First, input stays blocked until the start button runs and is released on the early return. Second, the refresh handler still fires.